The data type templates built from a loaded library come out wrong. The library elements in each section, such as EnumType and DOType, should be copied into the single DataTypeTemplates element, flattened together. Today the wrong level of the document gets copied, so the templates are unusable.

Right now the loop starts from doc1, which is the XmlDocument for the library. Its element children are just the root element, so taking their element children yields the section elements themselves. The comment claims the code copies grandchildren of the document, but what the code needs is the grandchildren of the root element. Those are the individual type definitions inside each section. As written, whole section wrappers get cloned into DataTypeTemplates instead of the EnumType or DOType entries.

I add one more SelectMany over element children so the walk goes from the document to the root, then to the sections, then to the entries. I also fix the comment to say "root element". Filtering with OfType<XmlElement> at each level still skips comments and whitespace nodes. A test should load a library whose root holds several sections with a few types each. It should check that DataTypeTemplates ends up with exactly those type elements as direct children, in document order, and with no section wrappers.